Correcting or ignoring a linguistic error that sits next to a tab or line break damages the document. Applying "Poprzez\tprzelew." should give "Przez\tprzelew.", but the tab after the error is lost, and the same happens with a line break. In a run like "Strona winna\tzapłacić.", splitting text can push the tab ahead of the text it should follow. Ignoring such an error once should leave the text exactly as it was, and the error should not be reported again. Users rely on corrections never rearranging or deleting their layout.

When a suggestion is applied, the whole replacement goes into the first text piece and the other pieces are deleted. Only after that loop do I collect every element after the first text in its run and remove the tabs and breaks among them. That set is not limited to the error. A tab that follows the error in the same run, as in "Poprzez\tprzelew.", gets deleted too. I want only the tabs and breaks that lie between the first and last text of the error. So I collect them before the deletion loop, while the last text is still in the tree and IsBefore against it still means something. When the error is a single text, nothing qualifies, which is right.

The split has a related ordering fault. The tail goes into a new sibling run after the original, but anything after the text inside the original run, such as a tab, stays behind in the original run. It then lands before the tail. I move those siblings into the tail's run after it, so the order stays. The helper in the other file that wraps an ignored phrase in runs has the same fault and needs the same treatment. It must also create the after-run when the tail text is empty but siblings follow. Its bookmark ids need to become decimal numbers, one past the highest in the body, and no longer a GUID string.

In the ignored-errors handling, a single ignored error with a null BookmarkName makes the method return early, so the rest of it is skipped. Clearing the list lets it carry on with an empty set and still avoids the null key in ToDictionary. Separately, LinguisticErrorIsInCorrectWord uses a strict lower bound, so a hit at the very start of an occurrence of the correct value counts as an error. Making that bound inclusive treats the start as part of correct text.

Tests should cover a tab after the corrected word, a vertical-tab break after it, and a tab after "winna" corrected to "powinna". Each result should equal the expected text with a trailing "\r". Ignoring that last error should leave the text unchanged, and a fresh search should find nothing.